The WinForms main window code has accumulated small readability problems that make it harder to maintain. Some local names are cryptic or misleading: a DPI-scaling helper has a two-letter name, the rectangle for the "DO NOT DIST." header text is named like a typo, and the backspace button's variable name hides what it does. The three nullable panel fields are initialised with the null-forgiving operator, which contradicts their nullable type. Several exception log calls append a pointless empty string. The goal is cleaner, self-describing code with no change in behaviour or on-screen appearance.

The main form keeps three optional panels, `_activation`, `_sipSettings` and `_callPanel`, declared as `Panel?` but initialised with `null!`. The null-forgiving operator on a field that is already nullable tells the compiler nothing useful and suggests to a reader that these are really non-null. The same pattern shows up where the call panel is torn down and `_callPanel` is reset to `null!`. The code checks these fields against null, for example the header paint handler returns early when `_activation != null`. So I'm making them plain `null` in both the declaration and the reset. The `null!` resets of `_btnAnswer`, `_btnMute` and the others on the next line belong to non-nullable fields, and I'm leaving them alone.

The naming is the bigger problem. The DPI helper `dq(int v)` returns `v * _header.DeviceDpi / 96`, and its name gives no hint of that. I'm renaming it `ScaleForDpi`. The paint handler that draws "DO NOT DIST." builds a rectangle called `notic`, and `dndLabelBounds` says what it is. In the constructor, `wnd` holds the primary screen's working area, not a window, so `workArea` fits better. The dialer's "←" `PillButton` removes the last digit and moves the caret, so `btnBackspace` describes it better than `pillBack`. All of these are locals or a private method. I'll rename every use inside the file, and the compiler will catch any I miss.

I could also have replaced `dq` with a framework scaling call, or inlined the arithmetic. Either one risks changing rounding or which DPI source is used, and the goal here is zero behaviour change. So I keep the same expression, using `_header.DeviceDpi` and integer division by 96, and only change the name. The RTL branch of the label rectangle keeps its own offsets, 78 and 90, untouched.

The log calls in the `catch` blocks of the UI rebuild, the port check dialog, activation, config load and provisioning all end with `+ ex + ""`. Dropping the trailing empty string gives the same message text, because string concatenation with `ex` already calls `ex.ToString()`. This is the only edge case worth checking: removing `""` still leaves a string on the left of the `+`, so `ex` is still converted to text.

The Avalonia window and the service classes are getting similar tidy-ups in the same sweep. Examples are the `Ellipse2` alias, leftover tag prefixes in doc comments, and redundant foreach copy variables. Those are separate files, so nothing in this form depends on them. I should still check that nothing outside this file calls `dq`. It's private, so that should be impossible, but a quick search costs little.

There is no behaviour to unit-test here. What has to hold: the project builds with nullable warnings no worse than before, and the header still draws the DND label in the same place in both LTR and RTL layouts at 96 and at higher DPI. The backspace button must still trim one character and put the caret at the end. The log output for a forced exception must read the same as before, with the message prefix followed by the exception text. A manual smoke run of activation, a call and the rebuild path covers all the touched spots.